When more than one card is in use at the same time, or several command objects exist in one process, their basic access control sessions interfere with each other. Deriving secure messaging keys for one card overwrites the key material and send sequence counter of every other open session. Later commands on the other card then fail or behave unpredictably. Each command object should keep its own session keys and counter, so that independent sessions stay isolated and opening a new session never disturbs one that is already running.

Right now the class keeps bacKeyENC_a, bacKeyENC_b, bacKeyENC, bacKeyMAC_a, bacKeyMAC_b, bacKeyMAC and SendSequenceCounter as static fields, allocated in the static initialization block next to icaoAID, CounterEnc and c_MAC. The comment on generateSecureMessagingKey even calls them the shared static key buffers and notes that generateBACKeys overwrites them. Every CommandsV14 instance therefore reads and writes the same arrays. When a second instance runs generateSecureMessagingKey, the first instance's session keys and counter are silently replaced, and its later commands no longer line up with what its card expects.

The fix is to make these seven arrays per-instance fields and allocate them with their sizes at declaration: 8 bytes for the halves and the counter, 24 bytes for the combined keys. I then drop their allocation from the static block. icaoAID, CounterEnc, c_MAC and undeletableKeyType stay static, because they are fixed values and not session state. I prefer this to adding locking around the static buffers. A lock would only serialize sessions, and sequential sessions on different cards would still clobber each other's counter. The doc comment also needs to stop calling the buffers shared and static.

Other code needs a look. Any static helper in this class that touches these fields will no longer compile and probably has to become an instance method. The same goes for any subclass or caller that refers to them through the type name, such as CommandsV14.SendSequenceCounter. A test should create two instances over separate transmitters and run key generation on the first. It should then run key generation on the second with different document data, and check that the first instance's keys and counter are unchanged and that its next secure command still goes through.